If a second copy of the sailing manager wakes and destroys itself, its OnDestroy clears the live instance and stops the ambient audio, so the running voyage loses its manager. A voyage without the gameplay HUD page also throws on every state change. Both should keep sailing normally.

Right now OnDestroy sets m_Instance to null and calls cAudioManager.GetInstance().StopAmbient() no matter which object is being destroyed. When a duplicate is destroyed in Awake, that clears the live singleton and silences its audio, even though the live manager is still running. The fix is to return early unless m_Instance is this. Comparing against this is tighter than a plain null check on m_Instance, since m_Instance is usually set whenever any instance exists. The sea, obstacle and player managers have the same OnDestroy pattern and need the same guard.

SetState always calls m_HUD.UpdatePauseButtonVisibility(). The old comment says Awake must have found m_HUD, so when the gameplay page is missing this throws on every transition. I only want to skip that call when m_HUD is null and leave the state switch itself as it is. The tests should cover two cases. First, duplicates instantiated from the voyage prefab leave every GetInstance returning the live object, and ramming still reaches STATE_DYING with no exceptions. Second, a voyage with the gameplay page removed still dies cleanly.